The Slot211 bet-skip checks no longer match the current BetChangeType enum. They still refer to the old member names SetMaxBet, IncreaseMaxBet and DecreaseMaxBet, so the file probably fails to build. The file also has using directives that nothing references any more. The build needs to be green again, and the max-bet, increase-at-max, decrease-at-min and free-spins max-bet skip rules must behave exactly as before. The leftover usings should go as part of the wider cleanup of unused imports across the slot projects.

Four small predicates in this class decide whether a bet change can be skipped. IsCanSkipMaxBet checks that the facelift feature is off, that the type is the set-max-bet change, and that TotalFeatureValue already equals MaxFeatureValue. IsCanSkipIncreaseMax compares against MaxFeatureValue. IsCanSkipDecreaseMax compares against MinFeatureValue. IsCanSkipMaxBetFs checks the max-bet change while SlotState.IsFreespins is true. All four compare against enum members that, as I understand it, have been renamed to MaxBet, IncreaseMax and DecreaseMax.

The fix is to point each comparison at the renamed member and leave everything else in each predicate alone: the facelift check, the equality against the feature bounds, and the free-spins condition. I could add aliases back to the enum, but that would keep two spellings alive and mask any other callers. Renaming at the call site is cleaner. I still need to confirm that each new name maps to the same semantic value, especially that MaxBet really is the old "set max bet" and not a different action. I also need to check for other slots that still use the old names.

While I'm here, I'll drop the usings for GameStateMachine.States.Infra, Slots.Common.Action.Infra and Slots.Common.Events.API if nothing in the file resolves through them. This matches the import cleanup in the sibling slot files. A useful test feeds each BetChangeType with TotalFeatureValue at the max, at the min, and in between, and sets freespins and facelift on and off. It should show that each predicate returns true only in its original case.